At start-up the app looks up the nearest speedtest.net servers, but two things go wrong. First, every start overwrites the saved server (PreviousHost) with the first nearest server, so the server the user picked in the servers window is lost after a restart. Second, when the settings cannot be fetched at all (for example offline), the app fails instead of using the server list it saved earlier, and an empty selection stays stuck for the rest of the process. The user's choice should survive a restart, and an offline start should still produce a usable server list.

Today LoadAndSetNearestSpeedTestServer calls GetSpeedTestNetSettings, takes the cached list from GetNearestServers and writes its first entry's Host into PreviousHost whenever the list is non-empty. It never checks whether PreviousHost already holds something, so a server chosen in the servers window is replaced on every start. I want to make that write conditional: only fill PreviousHost when it is null or empty, and otherwise leave the user's value alone.

The offline path is weaker. SelectServers only falls back to the saved NearestServers CSV lines when settings.Servers is non-null and has zero entries. If the fetch fails, settings probably stays null, and SelectServers then dereferences it. The host lookup that falls back from cachedServers to settings.Servers has the same problem. The fallback in SelectServers should trigger when settings is null, when Servers is null or when Servers is empty. The lookup should treat missing settings as an empty list rather than throwing. A separate problem is that serversToUse is cached as soon as it is non-null, so if one selection comes out empty (no fetched servers and nothing saved yet), every later call returns that empty list. I'll reselect when the cached list is null or empty. That keeps the one-round loop between GetSpeedTestNetSettings and GetNearestServers intact, because the settings null check still stops the recursion. I'll also update the comments on serversToUse and at the top of the file to say that a failed fetch, not only an empty list, uses the saved lines.

I considered making GetSpeedTestNetSettings always return some non-null settings object, but the null checks in GetNearestServers rely on settings being null until a fetch succeeds. Handling null where the servers are read is the smaller change. With the new guard, an empty PreviousHost still gets the first nearest server as before. One edge case remains: if reselection keeps yielding nothing, each call retries. That is acceptable, since it happens only when there is neither network nor saved data.

A test should run the start-up lookup against a loopback speed-test server with PreviousHost empty. It should check the three nearest names in order, that PreviousHost gets the first server's host, and that three CSV lines are saved and read back. Then it should set PreviousHost to another host, reset the static cache through reflection, run again and check that the value is kept. Finally it should point the client at a closed port and check that the saved lines are returned instead of an exception.